The hero passive skill list breaks when it is refreshed with fewer skills than it showed before. The existing child items are reused, so indexing into the shorter skill list goes out of range. Any skill count should display correctly, with surplus items not visible.

Right now the single template child in skillContainer is cloned once per extra skill, but only while childCount is 1, so later refreshes keep whatever children already exist. The loop then walks every child and calls itemC.SetData(skills[i]). When a hero with fewer skills follows one with more, skills[i] runs past the end of the list and throws. The comment even admits the assumption that skills must have at least as many entries as there are children.

I'd rather not destroy and rebuild children on each refresh, because that throws away the reuse the code is built around. Instead, inside the loop I compute whether index i has a skill, set the child active or inactive to match, and skip SetData and the unlock animation when there is none. Children that were hidden earlier get reactivated when a later list is longer again. I also need to check that the clone path creates enough children when skills grows beyond the current count. A test should show each of these: refreshing from many skills to few, back to many, and with zero skills.